When the app works offline, changes to a line's quantity, its kitchen note, a per-line discount or its serving order, as well as marking a message as read, are queued locally but never reach the server after reconnecting. They should be replayed like the other queued operations, so offline work is not silently lost.

The replay switch here only handles a few queued operations. DodaniePozycji, WydaniePozycji and ZmianaPozycjiNaWydrukowana deserialize a Linijka from POB_Dane and send it on. WydrukRachunkuWstepnego parses POB_Dane as a long. ZmianaIlosci, DodanieOpisu, RabatDoLinijki, ZmienKolejnoscSerwowania and OdczytajWiadomosc have no case, so they are probably skipped or treated as unknown, and the server never sees them. Since the line operations carry the same Linijka JSON and the message-read carries a numeric id, I'd rather let them fall through into the existing branches than write near-duplicate blocks. I still need to confirm that the RestApi side really serializes them that way when it queues them.

Related fixes go with this. Offline UsunLinijke should put the line id in POB_Dane. Storno on the server should read the id from POB_Dane. SetMsgReaded should return 1/0 so the result parses like the rest. A test should stop the server, queue a quantity change, a note, a line removal and a bill storno, then restart and run the sync. It should check that the queue empties, the remaining line has the new quantity and note, and the storno'd bill is gone.